When a new valuation request is inserted through the web form, nothing checks that its construction rows and its destination-use rows are saved too. The existing tests only post the request's header fields, so the form could drop or misassign those grid rows and no test would fail. I want coverage that inserts a request with one construction row and one destination-use row. It should confirm that both are stored under the new request with the submitted values, because those rows drive the valuation. The existing insert tests should keep working unchanged.

Today the test helper `Insert(string zona)` calls `Post("INS,MVALLE,0", ...)` with a fixed list of header name/value pairs. These cover predio, area, fiscal year, population, sector, zone, the coefficient ids and the physical-state id. Only the zone coefficient varies. There is no way to send grid fields with it, so every insert test creates a request with no construction rows and no destination-use rows. The `Requests()` assertion in the earlier test only looks at request id, area and a flag. Nothing checks the child tables AL23SolicitudAvaluoConstruccion or AL23SyraLixUsoDestino after an insert.

To cover those tables, the form post must carry the grid row fields: `W0001SOLICITUDAVALUOCONSTRUCCIONID_0001`, the construction's property type, conservation state and area, and `W0001TIPOINMUEBLESOLAVALUOID_0001` for the use/destination grid. I'll let `Insert` take an optional `params string[] rows` and append it to the header pairs before posting. This keeps every existing caller source-compatible, because `Insert("…")` still compiles and sends exactly the same fields as before. I could add a second helper or build the post inline in the new test, but either would duplicate the long header list. Any later change to the required header fields would then need editing in two places. Building a `List<string>`, calling `AddRange` with the rows and passing `ToArray()` to `Post` is the least intrusive option. It probably depends on `Post` taking its name/value pairs as a params array, which the current call style suggests but which I should confirm.

The construction row refers to catalog data: property type 4, conservation state 'B', and a construction value row for fiscal year 2026 that matches the year the header posts. If those rows are missing, the form would likely reject the construction line on validation or lookup, and the test would fail for the wrong reason. So the test seeds AL23TipoInmueble, AL23EstructuraEdoConservacion and AL23ValoresTiposContruccion under CveFteMT 'MVALLE' through `TestRoot.Execute` before posting. The column name `TiposContruccionValor`, spelled without the s, has to match the schema exactly, so I need to check that spelling against the table.

For the assertions, the test first requires "Datos agregados." in the response, as the other insert test does. It then reads each child table with `TestRoot.Scalar`, joining the relevant columns with ':' so one string pins every value. For construction it expects request id, construction id, type, conservation state and area, with the area written as "60.0". That matches how the existing `Requests()` expectation renders the header area ("90.0"), so the decimal formatting should agree. For use/destination it expects request id and type.

The request id I expect is 8. The earlier test expects the new request after an existing 7, so the fixture probably holds one prior request and the next insert gets 8. If the fixture state between tests ever changes, this number is the first thing to re-check.

What the test should pin down is that both child rows end up under the newly assigned request id, not under 0 or the placeholder from the "INS,MVALLE,0" query. It should also pin that each submitted field lands in its own column. Because each `Scalar` reads a whole table, the test also implicitly expects exactly one row in each child table. That relies on the fixture starting those tables empty, which I should verify.